The Toolbar customization code, and related collection code nearby, uses cryptic local and parameter names. Examples are `tbr` for a parent element and `qq` for a looked-up help string. This makes the post-processing logic hard to follow. Rename them to descriptive names without changing behavior, so the code is easier to maintain.

In `Toolbar.PostProcess` the parameter is called `tbr`, which reads like "toolbar" even though it is the parent element passed to `base.PostProcess`. The help string from `LookupMigratedHelpString(ElementID)` lands in a variable named `qq`. That value is only assigned to `SerializedDescription` when the description is null or empty. I'll rename them `parent` and `migratedDescription`. The raw-property assignment and the null check stay exactly as they are, so loading still doesn't count as a user modification.

This is purely a rename. It belongs with the same cleanup in sibling files, such as `rhs`→`alias`, `tpr`→`toolPanel`, and `macUI`→`macUID`. Renaming a parameter of an override has no effect on C# callers that pass arguments by position, but it can break callers that pass that argument by name. I should still check for named-argument uses of the public methods whose parameters change, such as `RemoveMacroRef`. No new tests are needed. Existing tests that load a toolbar with an empty description and check that the migrated help string is picked up should keep passing unchanged.